The shop controller factory in Game.Components.UI.Menus.Shop carries namespace imports it no longer uses, plus switch cases for Potions and Costumes that do nothing but break. They clutter the file and produce warnings. I'd like it trimmed to what the code actually relies on, without changing which controller each store type gets.

The factory switches on StoreType to pick a controller:
- Bundles goes through DeriveBundleController.
- Gacha and Tutorial get a GachaItemController.
- Arena and Mashup get a FourUpController.
- Gems gets an IAPController.

Potions and Costumes each have a case that only breaks, so they fall out of the switch with no controller of their own. The imports for Game.Util, Ixtarex.Engine.LibManager and Ixtarex.Engine.UI.Tweens look unused in this file. The same leftover-import cleanup is happening across the other shop and UI files, so this one should match.

The catch is the empty cases. Removing them only keeps behaviour if the default branch gives the same result as breaking out of the switch. I still need to check what default does and what the method returns after the switch. If default logs, throws or builds a different controller, Potions and Costumes would change outcome, and I'd keep them or make them explicit instead.

Once the imports go, the file must still compile, so I'll confirm nothing here reaches into those namespaces. A test should pin the controller type for each StoreType, and especially the result for Potions and Costumes before and after.